Opening or saving an export definition crashes in two situations. The first is an export with neither a class definition nor a query assigned. The second is an export that has no columns yet. The form should load and save such exports without error: the model selection is left untouched, and the columns are treated as empty. This matters because new or partially configured exports cannot be edited today.

When the export is loaded, the code picks the model from the class definition if ClassDefId has a value. Otherwise it assumes QueryId is set and calls BL.Instance.Query.GetById on it. With both null, query comes back null and reading query.ModelId throws. The existing comment even admits this. I'll make the else branch conditional on export.QueryId.HasValue, so with neither set the ModelId drop-down simply keeps its current state. I could default it to some value instead, but leaving it alone is the least surprising choice, and the comment should say so.

In the save handler, CurrentExportColumns is taken straight from export.ExportColumns, and lastOrder indexes Count - 1. A null list throws, and an empty one indexes -1. I'll fall back to a new ExportColumnList and use 0 as lastOrder when there are no columns. New columns probably then start ordering after 0; whether 1-based numbering holds for them still needs a look. The next line still dereferences QueryId.SelectedId.Value when no class is selected, so an export with neither selected could still fail at save. I'll check whether validation prevents that. Tests should cover loading with both IDs null, and saving with null and with empty ExportColumns.